The combat message test wraps the Officer helper in a pointless local lambda before fetching the weapons, bridge and engineering officers. That makes the test harder to read for no gain. Tidy it so the test reads directly, with no change to what it asserts.

In the combat alerts test in CombatTests, a local Func named officer is declared. It only forwards to Officer(type), and it is then called three times to get the weapons, bridge and engineering CPlayerOfficer instances. The indirection adds nothing. It captures no state and does not shorten the calls. It is probably left over from an earlier shape of the test. I plan to call Officer directly for each of the three system types and drop the lambda. I'm keeping the shown Func because it does real work: it re-queries the queue's CCombatMessageUI children each time it is called.

Behaviour should stay identical. The same helper is called with the same enum values, in the same order, before any AddCombatMessage call. The existing assertions on shown titles stay as they are, so the test itself still pins down the message ordering and text. This fits with a similar tidy-up of PvPTests, which moves to a shared Log helper. That cleanup is separate and does not affect this test.